When a block joins a connected group between moves, the next group move is not checked against that block. The group can then move in a direction the new member is blocked in, and the flute fails. Blocks that joined since the last move should be checked before the group moves, the same as the other members.

In TetrominoController's move routine, the blocked-check loop runs over connectedBlocks as it stood after the previous EnableControl or TryMove. Only once the check passes does the code clear the list and rebuild it with GetConnectedBlocks. So a block that joined since then, for example one pushed next to the group by another move, never has CanMove called on it, yet it still moves with the group. The group can then push into a wall, or the newly joined block moves although it is obstructed. The fix is to clear and rebuild the group before the CanMove loop. The move loop then uses the same fresh list, and the second rebuild goes away. Rebuilding only for the check would still leave the two lists able to differ, so one rebuild up front is simpler.

The test sets up block 148. It places the second blue block beside the orange one, then brings the first blue block over until connections[3] on BlueBlock1 is non-null, with BlueBlock1 at x 8 and BlueBlock2 at x 9. On the next beat it moves D again. The run output should not contain "Flute", and BlueBlock2 should stay at x 9.